The bow buff's charge code is misleading. The value lerped from the bow's charge ratio, and the two limits it is lerped between, are named as angles in degrees. But that value is passed to SpawnArrow as a fastness, not a direction. Worse, the advanced volley reuses the minimum-limit name as the +10° spread offset. The names should say what the values mean, and the spread angles should stand on their own, so later tuning doesn't silently change the volley shape.

Right now OnDestroyBuff computes a value with Mathf.Lerp(_minAngleDegree, _maxAngleDegree, _ftgBow.Ratio01) and stores it in a local called angle. It then passes that value as the second argument to every SpawnArrow call. The first argument is the real per-arrow offset: -20, -10, 0, 10 and 20 in the BowAdvance volley, and 0 for a single shot. So the lerped value, between 10 and 30 depending on charge, is apparently how fast the arrow goes, probably its launch speed, and "angle" is the wrong word for it. I'll rename the constants to _minFastness and _maxFastness and the local to fastness, and keep the values 10 and 30.

The sneakier issue is the fourth arrow in the advanced volley. It uses _minAngleDegree as its offset only because that constant happens to equal 10. Once the constant means a speed floor, that coupling is plainly wrong. Tuning the minimum speed would skew one arrow out of the symmetric fan. I'll write 10f literally there so it matches its neighbours, -20f, -10f and 20f, rather than inventing a new spread constant for one slot.

Nothing changes at runtime, since every value stays the same. A quick check should confirm that a full-charge advanced shot still spawns five arrows at -20, -10, 0, 10 and 20 with the same speed, and that zero charge still gives speed 10. Related cleanups, such as renaming the projectile-count constant in the BowAdvance buff, can go alongside this. I should also search for any other reference to the old constant names before renaming.